Importing closed listings from Yahoo goes wrong in two cases. If a listing's details cannot be fetched, for example because Yahoo refuses the application ID, the import still counts that listing as taken in. If the list request returns an error document such as a maintenance notice instead of a result set, the import does not end cleanly and the user never sees Yahoo's message. Listings without details should be skipped, and such an error should stop the import and show its text. Responses and readers should also be closed when a request fails.

The import loop reads the list with an XmlReader and switches on the node type. For each listing it calls GetAuctionItem(), waits for the window, and then increments pginfo.nitem if setItemData(data) accepts the row. The result of GetAuctionItem() is ignored, so a listing whose details were refused still counts. That count decides whether the page is posted and how far idx moves. When the body is an Error element, nothing ever matches the end of ResultSet. Once the reader runs out it reports XmlNodeType.None, and nothing sets wcread or signout. The loop probably never finishes the way it should, and the user sees no message.

I will make the count depend on both GetAuctionItem() reporting success and setItemData accepting the row. That means GetAuctionItem has to return whether the details were read. I also need to confirm that every path inside it returns the right value. For the error body, I will handle XmlNodeType.None in the same switch. It calls exceptionExit with the last text read plus namestr, then sets wcread and signout so the run ends the same way other fatal paths do. Matching on the Error element name would be narrower, and any truncated body should end the run too.

While I am in this code, I will declare httpRes before the try so the catch can close it. In the retry loop, the reader should be closed before continue, as it already is on the give-up path. A test should pin down two things. With an unknown app ID and no retries, the import still reports completion and the grid stays empty. When the list route returns an Error with a message, that message reaches the user.